Setting the options map from a comma-separated string fails when two entries have keys that differ only in letter case, or repeat the same key. The whole assignment throws instead of loading. Duplicate keys should be accepted: they are treated as the same key, and the last entry given wins, so users can override an earlier value.

Right now OptionsMap splits the input on commas, trimming and dropping empty entries. It turns each entry into a key/value pair with SplitKeyValue and filters with IsValidPair. It then calls ToDictionary with GetUpperKey, GetUpperValue and an OrdinalIgnoreCase comparer. ToDictionary throws on a duplicate key, so input like "a=1,A=2", or the same key written twice, aborts the whole assignment. The comment even admits this. I want the usual last-wins behaviour instead. So I group the pairs by GetUpperKey under the same case-insensitive comparer, and build the dictionary from each group's key and the upper-cased value of its last pair. GroupBy keeps the order in which items appear within each group, so Last is the most recent entry in the input. A manual loop with an indexer assignment would also work, but the grouping keeps the single-expression style.

The resulting keys still come from GetUpperKey, and the dictionary keeps OrdinalIgnoreCase, so lookups behave as before. Invalid pairs are still dropped before grouping, so an invalid later entry does not override a valid earlier one. I'll fix the comment to say duplicates merge. Tests should check that "a=1,A=2" yields one entry with the value from the second pair, and that input without duplicates gives the same result as before.